The test helpers carry numbered names like P9Net, P8Growth, P10Server and P5Scene. These say nothing about what the helpers do, so a reader of a growth test such as the wing-occupation tests has to go look up each one to learn what it is. I want these helpers to have names that describe their role: the live link between the client and the in-process game server, the helper that starts a growth-ready role, the world-server startup, and the UI scene helper. Every test that uses them should read naturally. No test should change its behaviour.

In this file, Start(int occupation) returns a P9Net. It gets one from P8Growth.Start(), then loads wing_config.json into Global.config and clears IsWingState. Both facts then use P9Net as the disposable link in a using block. They call the static helper P9Net.Pump with an optional timeout, and the Tianji test also calls P9Net.Find<WingUI>(). The Tianji test also calls Tests.Dungeons.P10Server.StartUp() to get the role model configuration. The numbered prefixes seem to be left over from how the helpers were first grouped. They don't tell a reader what each helper does, so the tests are harder to follow than they should be.

The fix is a plain rename of these helper types. They get names that say what they are: ServerLink for the client-to-server link that pumps the loop and finds windows, GrowthRole for the entry point that starts a growth-ready role, WorldServer for the dungeon-side startup, and UiScene for the scene helper that ForgetWindow lives on. I'm keeping the member names as they are: Start, Pump, Find, Toast, StartUp, ForgetWindow, and the Session, Role and Server properties. Only the type names change, so the call sites stay familiar and the rename stays mechanical. Forwarding aliases or wrapper classes with the old names would keep two vocabularies alive, so I'm not adding them. Every call site gets updated in one step.

I need to be careful with how the names are written. WorldServer is reached through Tests.Dungeons, so its fully qualified use has to keep that namespace. The other helpers are used without qualification from Tests.Growth and Tests.Items, so whatever using directives those files have must still resolve the new names. The sibling growth tests use the same helpers: the pet-release test, the wing-button test, the soul carousel test, and the bag-cell tests in Tests.Items. They all move over together. SoulTurnTests.Start now returns ServerLink, so its declaration changes too. The same goes for the bag-cell LockedCells callback type, System.Action<ServerLink>. The Chinese comments and the "wing_1_tj" prefab registration stay as they are. The finally block that destroys an open WingUI also stays, because without it UpdateModels would destroy the main-player object of the next test.

There are probably more uses I haven't looked at yet. Those include the reconnect helper Tests.Login.ReconnectTests.DropAtNextPing, which takes the link as its first argument, and the helper definitions themselves. I'll search the whole test project for every remaining P9Net, P8Growth, P10Server and P5Scene, and rename the class files so the type names match. Any comments or docs that mention the old names should be updated too.

There's an edge case in the [Collection("GameServer")] grouping. The tests depend on a shared server, so the rename must not change static state or the order in which things start up. Keeping the same members and bodies covers that. Pump keeps its timeout overloads, such as 3000 in the model-load and relogin waits, and it still returns false when it times out.

No new test is needed. The existing facts are what pin this down. The Tianji wing shows, and an advance swaps it to wing_2_tj. A shown wing comes back after a relogin with wing_apprid equal to 2. The wing button toggles its label between "隐藏翅膀" and "显示翅膀". The pet release returns to page "1/1". The bag purchases land on size 56 with 50 ingots. All of them should compile against the new names and pass unchanged. The build itself is the main check, because any reference I miss will fail to compile.